The test harness builds input polylines from "x,y x,y ..." strings and turns the resulting curves back into text using its own copy of the logic the command-line program already has, and the copies have drifted. The test version splits on single spaces, so stray double spaces break it, and it parses numbers with the current culture. Tests should read and print drawings exactly as the program does, so the two cannot disagree again.

Today the test helper writes each drawing line into the current space by splitting on ' ' and calling double.Parse with no culture, then reads every curve back as points at whole parameters, formatted "0.###" with the invariant culture. Program does the same work inline, but it splits with RemoveEmptyEntries and parses with its Invariant field. So on a machine whose decimal separator is a comma, the test could read "1.5" differently from the program, and a doubled space would give the test an empty token and probably an exception, while the program skips it. The formatting halves match for now, but they are two copies that can drift.

I'll move both halves into Program as ParsePolyline(string) and Format(Curve), have Program's own read and print loops call them, and have the test helper call the same two methods. Program is a non-public static class, and the tests probably sit in another assembly, so it has to become public along with the two methods; I should check nothing else objects to that. The test file then no longer needs the System.Globalization or Teigha.Geometry usings. I'm sharing the program's stricter behaviour instead of patching the test's copy, since the test exists to exercise what the program really does. The existing expectations should still hold unchanged; what a test should pin down is that the harness's input and output go through exactly the program's parsing and formatting, including lines with extra spaces.